The component-test dialogs do not always report or stop correctly. The high-pressure test ignores a reading above 24 bar once 18 bar has been reached. An error found in one tick can be overwritten by later checks in the same tick. The low-pressure test has similar cases around 1.2 bar and an error seen while the compressor is still speeding up. Closing a test window with its close box, instead of Finish, leaves the test running. When the fan timeout expires, the speed buttons do not show that the fan has stopped. Every failure should be reported, and every way out should stop the hardware.

In the high-pressure form, the check for more than 24 bar sits inside the same block that latches bHighPressureReceived. From the comment I want to write, that block probably only runs until 18 bar is latched. So a rise from around 18 bar to above 24 bar is never caught. The tick handler also calls Test_error() and then carries on. The AC common-error check, the component error check and the timeout or Test_okay() path can then run in the same tick and replace the result.

I plan to move the 24-bar check out of the latching block so it runs on every tick. I will also return immediately after each Test_error() and after Test_okay(). I prefer returning early over adding a "state already decided" flag to each later check. A flag would spread through every branch, while a return makes the first verdict in a tick the final one. The low-pressure form probably needs the same work. Its below-1.2-bar check should fire even when the EDS switch flag comes in the same tick, and even after 2 bar was latched. An error seen during the compressor speed-up should also stick. I still need to read that form's tick handler to confirm which checks overwrite each other there.

For the close box, Finish already calls Test_stop() before setting DialogResult. The close box skips that path, so the fan, compressor, valve or pressure test keeps running. I will add a FormClosing handler that calls Test_stop() to the Condenser, Evaporator, ReverseValve, Compressor and PressureHigh forms. Finish also ends in a close, so Test_stop() will run twice on that path. I need to check that calling it twice is harmless.

In the condenser and evaporator forms, when ui16FansTimeout reaches zero, the code calls Test_stop() directly. That stops the fan, but the speed radio buttons still show the old speed. If I set rbSpeed0.Checked instead, its handler stops the fan and the buttons stay in sync with the hardware. One edge case: if rbSpeed0 is already checked, setting it again does not raise the event. I should confirm that path cannot occur while the timeout counter is still running.

The low-pressure tests need to cover three cases. First, the icing flag set in the first tick with the compressor speed at 26 should produce "Error". Second, after 1 + 601 ticks, a suction raw value of 563 should produce "Error" with the EDS flag set in the same tick. Third, the same value should produce "Error" when it follows 768, which latches 2 bar.

The high-pressure test becomes a theory. Raw 153 alone should fail, and 147 followed by 153 should also fail, both after 1 + 301 ticks. A close-box theory for the evaporator (started by checking rbSpeed50) and for the high-pressure form (started by buttonStart) should assert two things: timerTimeout is enabled before Close(), and disabled afterwards. In the fan tests, I will force ui16FansTimeout to 1, tick once, and assert that rbSpeed0 is checked.